The command that appends a hint to a memo is hard to read because the results of the HTML and plain-text converters are wrapped in needless casts to object before ToString() is called. The code should read plainly while producing exactly the same memo text and HTML as today.

Today, when hinweisMemo.Text is not null, the command turns that HTML into content with _htmlToContentConverter and then into plain text with _contentToPlainConverter. It appends "\n" plus the hint, and converts the result back to HTML through _plainToContentConverter and _contentToHtmlConverter. Both ToString() calls sit on a result cast to object. These converters take the usual four Convert arguments, so they probably return object already, which would make the cast a no-op that only adds noise. If so, removing the cast cannot change which ToString runs, because the call is virtual either way.

I still need to check each converter's Convert signature. If one returns its own type with a hiding (new) ToString, dropping the cast would change the call. A null result throws NullReferenceException with or without the cast, so that stays the same. Nothing else in the method needs to change. A test should pin down that an existing memo plus a hint yields the same plain text and HTML as before.